The consignment merge and split code refers to several enumerations by names and members that don't match the definitions the project is standardising on. These are the tracking location type for a depot, the "ready to invoice" financial status, the dataset-empty result, and the consignment record-lock type. Until these references line up with the shared enumerations, the module won't compile alongside the other classes being brought into line. Please align them so the code builds against the common definitions. Behaviour must not change: same depot tracking type, same status filter, same empty/error handling, same lock type.

This module mixes enumeration names that probably come from different generations of the shared definitions. When it builds a merged or split consignment's item lines, it sets `_TrackingLocationID` to the child's `DeliveryDepotID`. It then looks up `_TrackingLocationTypeID` through `clsParamVar.GetID` under "TRACKING_LOCATION", passing `e_TrackingLocationType.Depot`. The eligibility query filters `FinancialStatusID` on four `eConsignFinStatus` values, one of which is `Ready_To_Invoice`. The result of `DatasetIsEmpty` is matched against `ErrorStatus.Empty` and `ErrorStatus.Error`. The record-lock type is fetched with `e_RecordLocks.Consignment`. The sibling classes are moving to one vocabulary: `TrueFalseErrorType` with True/False/Error, `YesNoType` with Yes/No, and `ReturnTypes` with Code/ID. These references have to follow, or they won't resolve.

The fix is to point each call at the canonical type. The depot lookup becomes `e_LocationReferenceType.Warehouse_Depot`. That applies at all four places that build item lines: the two in the parent-number reuse path, the new-item loop, and the renumbering loop. The finance filter uses `eConsignFinStatus.Ready`. The empty check uses `TrueFalseErrorType.True` and `TrueFalseErrorType.Error`. The lock lookup uses `eRecordLockType.Consignment`. I could instead add alias members in the shared library so the old names keep working. I'd rather not, because the other classes are being edited to the canonical names right now, and aliases would keep two vocabularies alive for the same thing.

The mapping for the dataset check needs care. `DatasetIsEmpty` answers the question "is it empty?", so True means no rows. That must keep returning False from the function, exactly as `Empty` did. The Error arm still calls `Err_Handler` and returns False. The False case, meaning rows are present, still isn't matched, so execution falls through to the code after the `Select` as before. Swapping True and False here would quietly invert the eligibility check, so I'll read it twice.

The riskier part is that these enum values feed `GetID` with `ReturnTypes.Code`. The parameter lookup therefore depends on whatever `GetID` derives from the enum argument. That could be its numeric value or possibly its member name. I still need to look at how `GetID` converts the argument. If it uses the name, then `Warehouse_Depot` and `Ready` must match the codes stored under TRACKING_LOCATION and CONSIGN_FIN_STATUS. If it uses the number, then `e_LocationReferenceType.Warehouse_Depot` must carry the same value the depot row expects. The same check applies to `eConsignFinStatus.Ready` against the old "ready to invoice" status, and to `eRecordLockType.Consignment` under RECORD_LOCK_TYPE. If any of these differ, merged items would get a wrong or zero tracking type, or consignments ready for invoicing would drop out of the filter.

Beyond this file, other code that still uses `e_TrackingLocationType`, `ErrorStatus` or `e_RecordLocks` probably needs the same treatment. I'll search for remaining uses before deciding whether those old types can go. The `DBConnector` enums are already being normalised in the other classes, so nothing more is needed there for this module.

For testing, the module must compile against the shared definitions. A merge or split should give every item line the same `_TrackingLocationTypeID` as before, and that ID should resolve to the depot row. The eligibility query should still include consignments in entered, priced, invoiced and ready-to-invoice financial states. When the query returns no rows the function should return False, and on a database error it should call `Err_Handler` and return False. The record-lock lookup should still produce the consignment lock type ID, so locking during a merge behaves as it did.